When the map opens centred on the player's island, a simple tap on the map with no drag can still make it move away from that spot. A tap with no drag should leave the map where it is, so players don't lose sight of their own island just by touching it.

The existing test opens the map, waits until `scroll.here` is reparented away from the scroll, and checks that `checkSelfBtn` is hidden. Then it drags to the edge and clicks the button to return. Nothing covers a plain tap. `MapScroll` handles `OnPointerDown` and `OnPointerUp`, and the pointer-up path probably snaps or recentres. That could shift `horizontalNormalizedPosition` even when the pointer never moved, so a tap on the home position would drift the map.

I'm adding a regression check to this test rather than writing a new one, because the setup (map open, centred on the island) is already in place here. The check reads the `ScrollRect` position, calls pointer down, clears `velocity` so that leftover inertia doesn't count as motion, and calls pointer up. It then runs 60 frames so any snap animation has time to finish, and asserts the position is unchanged. Exact equality is intended: a no-drag tap should not touch the position at all. The drag-and-return steps still follow afterwards.